Tests that derive from GameTest are meant to start from fresh static state. The static fields are cleared between tests, but each type's static initializer does not actually run again. Fields that the initializer sets, such as tables or defaults, are therefore left null or zeroed, and later tests see broken state. The static initializers should re-run for every test.

The GameTest constructor walks the non-generic types. For each one it sets every static field that is neither literal nor readonly back to its default, then calls t.TypeInitializer?.Invoke(null, null) to restore the initial values. On this runtime, reflection's Invoke on a type's ConstructorInfo does not run the static initializer again. The fields stay at their defaults after the reset, so any test that depends on values from a static initializer sees state that neither the previous test nor a fresh start would give.

My approach is to build a small DynamicMethod inside the target type's module with skipVisibility set to true. It emits a direct call to the type initializer followed by ret, and I invoke it as an Action. That forces the body to execute. Types with no initializer are skipped with continue. Readonly statics are still left untouched, so assigning them again from the initializer is fine. Any initializer that throws will now fail the test setup, which is better than hiding it. A test should check that a static field filled by an initializer holds its initial value in a later test after an earlier test changed it.